The DocuSign service's code carries misspelled and misleading names, such as the private key path field in the configuration setup, a helper method spelled "Brnad", and locals named for something other than what they hold. They make the code harder to read and search. Correct these names and drop leftover dead statements, with no change to what the service does or to the settings it reads.

In the configuration setup, GetConfiguration reads "RSA Private Key File Path" from ServiceConfiguration into a private field spelled privateKeyFielPath. It then passes that field to DocuSignAPIHelper.CheckInstanceConfiguration, which is called by reference to fill urlResult and recyclebinFolderId before "Base Url" and the recycle bin ID are written back. The misspelling is only in the field name. I'll rename it to privateKeyFilePath at its declaration, its assignment and the call argument. The configuration key string stays exactly as it is, because the platform looks settings up by that key. The field is private, so the rename stays inside this class, and the order of the check and the two writes does not move.

The same cleanup reaches other files. CreateAccountBrnad becomes CreateAccountBrand in the helper and in its caller and in CreateBrand. Any other callers of the old name still need a check before it goes. Locals and fields get names that match what they hold, such as connectFailures, emailContent, tab and contact_name. Pointless "= null" lines and an unused list go. Nothing new needs a test. What should hold is that the project builds and existing configuration and brand-creation tests still pass unchanged.